News items in the GUI leak memory. Each time an item is set up or refreshed, it makes a fresh copy of the image material. The web request used to download the news image is also never released. Repeatedly rebinding or scrolling the news list should not keep piling up materials and request objects. Each item should still tween its own "_EffectAmount" without changing other images.

Right now the setup path runs `_image.material = new Material(_image.material)` every time it executes. The per-item copy is meant so that tweening "_EffectAmount" on one entry does not affect every image that shares the asset. But because this runs on every call, including for cached items, each call clones the previous clone. The old copy is orphaned, and Unity materials are not reclaimed unless destroyed. The fix is to keep the copy in a field, `_materialCopy`, and create it only when that field is null. Later calls then reuse the same material. I prefer this to destroying the old material on each call, because one copy per item is all the isolation needs.

Separately, in the image download coroutine, `www` is never disposed after the texture is pulled out. I'll dispose it after the sprite/crossfade block and before hiding the spinner and calling `RebindAll()`. I still need to check that nothing after that point reads from `www`, and whether the error branch reaches that dispose. A test should check that setting up the same item several times leaves `_image.material` as the same instance, and that this instance is not the shared asset.